Parsing these payloads fails in two places. When the block that reads the buyer field runs, parsing stops with an out-of-range error instead of moving past that field. And when the field right after it is the CRC (id 63), the CRC value is stored as the city name (NomeCidade) and consumed as if it were a city field. Both paths should be fixed: the buyer field should be skipped cleanly, and the city name should only be taken from a field that is not the CRC.

In the block that handles the buyer field, sBuyer is set to empty and the call that reads the two-character id discards its result. The next step calls Substring with start 2 and length sTreatment.Length minus sBuyer.Length. Because sBuyer is still empty, that length is the full string length. A start of 2 plus the full length runs past the end, so this throws ArgumentOutOfRangeException. The comment claims exactly two characters are dropped, but they are not. The fix is to assign the id to sBuyer, so the length becomes Length minus 2 and the slice is correct. This matches how sSize is handled just below.

After that block, the code reads the next field without checking its id and writes its value into oItem.NomeCidade. If the payload has no field there and the CRC (id 63) comes next, the CRC digits end up as the city name, and the CRC is consumed. I could check for the expected id instead, but the comment says the next field is read whatever its id, so I keep that behaviour. I only exclude "63", by testing the first two characters of sTreatment before reading anything. When the id is 63, sTreatment stays untouched, so whatever follows still sees the CRC.

Edge cases: the new check still calls Substring(0, 2). If sTreatment has fewer than two characters left at that point, it will still throw. That is worth a look, but it is outside this fix. Tests should cover three things. First, a payload that enters the buyer block is parsed without an exception, and the following fields line up. Second, a payload where a non-CRC field follows sets NomeCidade to that field's value. Third, a payload where 63 follows directly leaves NomeCidade unchanged by this step and leaves the CRC in sTreatment.